In the method that parses the pipe-separated DP details string, the loop index is named `lcdp`. That name uses the same `lc` prefix as the string arrays around it, such as `lcDPDetails` and `lcIndDp`. I want the index renamed so its name says it is a numeric counter, with no change in behaviour.

At present the code splits `tcDPdetails` on '|' into `lcDPDetails`. It then walks those entries with a for loop whose counter is `lcdp`, running from 0 while `lcdp <= lcDPDetails.Length - 1`. Entries that are null or whitespace are skipped, and each remaining entry is split on '~' into `lcIndDp`. The counter's `lc` prefix is the one this code uses for strings and string arrays, and it sits right beside `lcDPDetails` and `lcIndDp`. That makes the integer easy to mistake for one of them when reading.

I'll rename it to `lnDp`, probably matching an `ln` prefix for numeric locals. I'll change it in the loop header and in both index expressions, `lcDPDetails[lnDp]`. The bounds, the whitespace check and the '~' split stay exactly as they are. I'm not rewriting the loop as a foreach, so the change remains a pure rename. The body below the '~' split still needs a check for any further use of the old counter, which must be renamed as well, or the build fails. Since behaviour is unchanged, existing parsing tests are enough; any test only needs to confirm the same output for the same input.